In the lobby, a player's spawn slot is worked out from how many players joined before them. Players who joined earlier but have since left still count, so late joiners get slots that are too high. Players who left should no longer be counted, and tests should confirm this.

The test J30 has three earlier joiners, Ann, Bob and Cid. Each sends the IncrementSpawnPoint RPC, buffered via the server, and then our player joins and expects slot 4. That test never covers a player who sends the increment and then leaves. Because the RPC is buffered, the server probably keeps replaying it after the sender is gone, so the count stays too high. I want the slot count to include only players who are still present. In the test I add a fourth earlier joiner, Dan, between Bob and Cid. Everyone increments, then Dan leaves, and slot 4 must still be the expected result.

The fix probably belongs in how buffered RPCs are handled when a player leaves, or in deriving the slot from the current player list rather than a running counter. I still need to check which part of PhotonServer or the lobby owns that state. Putting the leaver in the middle of the join order matters. It shows the slot depends on who is still present, not on position in the join order, and that joiners after the leaver are unaffected. I also need to check that other tests relying on IncrementSpawnPoint buffering still behave.